Importing a schema from a database leaves the provider connection open afterwards. Against PostgreSQL this leaves a server session sitting in the imported database, so a plain DROP DATABASE without FORCE fails until the process exits. Schema imports and table-node generation should release their connection once they finish, and a regression test should show that a PostgreSQL import leaves nothing open.

The SchemaImporter constructor opens a provider connection through _dbProvider and starts reading tables, indexes and views. Nothing ever closes that connection. The static helpers such as GenerateTableNodes, ImportDb and ImportTableNodes, and the two try blocks in the Biml extensions, create an importer, use it, and drop it. The connection then stays open until finalization, or stays parked in a pool. I'm making SchemaImporter implement IDisposable, with Dispose calling _dbProvider.Dispose(). Each call site then declares its importer with a using declaration, so the connection closes however the method exits. That includes the paths that catch import failures and turn them into result objects. I still need to check that _dbProvider's Dispose actually closes the connection and is harmless to call when the constructor failed partway. A using declaration is cleaner than an explicit finally at every site, and it covers early returns.

The test has to check the server-side effect rather than mocks. It creates a fresh database with Npgsql, adds a customer table, and imports through an OLE DB connection with Pooling=false, so a closed connection really ends the session. It then calls GetDatabaseSchema and GenerateTableNode and expects no import errors and a "customer" table. Finally it drops the database without FORCE, which only succeeds if no import session is still attached. Setup drops any leftover database WITH (FORCE), so a failed earlier run doesn't block the next one.